The material base classes still carry the "Pelsania" prefix (MPelsaniaMaterial and its family), and that name no longer fits the material hierarchy. Concrete materials such as MWind should derive from, clone into, and compare against the renamed abstract base. Their behaviour must stay unchanged, so that cloning, parameter comparison and report generation keep working.

MWind derives from MPelsaniaMaterial. It overrides GetClone, HasSameParameters and the edited variant of PrepareRepDescrOpen, all typed against that base. The base is being renamed to MAbsMaterial, and the siblings are renamed in the same way: MPelsaniaYoungConcrete, MPelsaniaInsLayer and MPelsaniaNonHydratingMaterialME become their MAbs equivalents. Every override signature therefore has to follow, or the compiler will no longer match them as overrides. This is a plain rename. I am not adding a compatibility alias or an intermediate class, because a second name for the same base would keep the old vocabulary alive. The bodies stay as they are. GetClone still returns new MWind(this), and HasSameParameters still checks obj is MWind. The CanonicalTargetAttribute GUID on MWind is kept, so serialization identity is probably unaffected, but I need to check whether any serializer keys on the base type name.

Other material classes across the project need the same treatment, and so do comments and region names that mention the old name. I should also search for any string or reflection use of "MPelsania". The existing comment in PrepareRepDescrOpen notes that the cast to MWind throws when edited differs and is not an MWind. That behaviour is untouched here. A test should check that an MWind clone is an MAbsMaterial with equal parameters, and that report output for MWind is the same before and after the rename.